The key-press filters for numeric and decimal text boxes test for backspace with the magic number (char)8, and the test does the same. That hides intent and depends on a comment to explain it. The backspace check should use the named key value, with behaviour unchanged.

Today `AllowOnlyNumeric` lets a key through only if it is a digit or `(char)8`, and the decimal filter returns early for a digit, `(char)8` or '.'. The comment in `AllowOnlyNumeric` has to say that char 8 is backspace because the literal doesn't. `Keys.Back` from WinForms has the value 8, so casting it to char gives the same character. Behaviour stays identical, and the code now says what it means. I prefer this to a private constant because the framework already names the key and the class already handles `KeyPressEventArgs`. The comment stays, but it no longer needs to spell out the number.

No edge cases change. Digits still pass, backspace still passes, and letters are still handled. In the decimal path, the earlier check that sets `e.Handled` comes before this one and is untouched, as is the comma handling after it. The test that presses backspace on a Numeric box should use `(char)Keys.Back` too, so it keeps asserting that backspace is not handled, alongside '7' passing and 'a' being blocked.